The arrow-text markup picks the wrong rotated text-box corners when its angle is 90, 270 or negative. With Angle 90 it uses the corners meant for the opposite turn, and -90 is treated like +90, so the arrow can snap to the wrong side of the box. Several point and border properties on this control also declare null defaults even though they are value types. Arrow-text controls should also stop sharing one point list. Rotated arrow text needs to connect to the correct edge, and every new control should start with valid defaults and its own points.

Today the corner-selection code, for both the transparent and the normal branch, switches on Math.Abs(Angle).ToString(). Only an angle whose absolute value prints exactly as "90" or "270" swaps in the rotated candidate set. Because of the absolute value, -90 falls into the "90" case and 90 also lands there. The cloud path turns by Angle clockwise on screen, though. The "90" layout, with BoxWidth along -Y and BoxHeight along +X, matches a turn of -90, which is the same as 270. So the old mapping gives the 90 and 270 directions the wrong corner sets and folds -90 onto +90.

I want the switch key to be the opposite turn, 360 - Angle, wrapped with % 360. With that key, Angle -90 and 270 both give "90", and Angle 90 and -270 both give "270". Angle 0 gives "0" and keeps the unrotated set, and so do 180, 45 and 90.5. I keep the string switch instead of replacing it with numeric comparisons. That way the two branches keep their shape and the case bodies stay exactly as they are. Whole-number doubles format without decimals, so "90" and "270" still match. One limit remains: C# % keeps the sign of the dividend, so an Angle above 360, such as 450, gives a negative key and falls to the unrotated default. That is the same kind of fall-through the code already has for angles it does not recognise. I also rewrite the comments so they describe the new keys.

Next, the property registrations. BorderSize is typed Thickness, and OverViewStartPoint and OverViewEndPoint are typed Point, yet all three register a null default. A null default does not fit a value-type property, and the registration probably rejects it when the type first initialises. I give them real defaults: a zero Thickness and Point(0, 0). The constructor should also give each instance its own PointSet list. A list created in metadata is one object shared by every control that never assigns its own, so points added to one control would show up in the others.

The same shared-list and null-default problems run through sibling controls: DateControl, LineControl, ArrowControl_Multi, the symbol, sign, cloud, coordinate and inside-white controls. Each of them needs its own per-instance list in the same way, and DateControl needs the same Point defaults. Their doc comments about the shared default list should change to match. Any caller that relied on the default list being shared still needs a look.

Tests should check the candidate points for Angle -90 and 270 (the "90" layout), 90 and -270 (the "270" layout), and 0, 180, 45 and 90.5 (unrotated), in both the transparent and normal branches. Using the anchor (100,200), width 80 and height 30 from the comments, the far corners should come out at (130,120) and (70,280). Further tests should confirm that constructing the control does not throw, that BorderSize defaults to a zero thickness, and that two instances hold distinct PointSet lists.